The medical record entry screen cannot yet be used for its main work. Typing an MR number does nothing, so staff cannot see who the patient is or what codes are already on file. They also cannot save a new code for a visit, remove a wrong entry, or reset the screen between patients. The screen should show the patient and all their records, newest visit first. It should save a code only for a date the patient was registered on, and link a surgery for a currently admitted patient to that admission, which follow-up and tracking rely on. It should also allow deleting an entry and clearing the form.

The form already has a checkavailability routine. For the MR number and the date in DtpFUPVisit, it returns 1 when a registration row exists and -1 otherwise, including after any error. Around it sit the text boxes, combos, the DgvDetails grid and the buttons, but nothing reacts to Enter in TxtMrNo and the save, delete, reset and clear buttons have no handlers. I am wiring all of that up in one piece, because every action depends on the same patient lookup.

For the lookup I send one batch with two SELECTs through a single SqlDataAdapter, with the MR number bound as @MrNo, and fill a DataSet. The first table is the patient header from PATIENT_REGISTRATION_MASTER, joined twice to LOCATION_MASTER for the base unit and the last unit visited. The second table is the history from MEDICAL_RECORD_DTL, joined to the ICD, type, doctor and location masters and sorted by VISIT_DATE and then SYSDATE, both descending. I shape that second SELECT to give the grid's eight columns in order, so each DataRow's ItemArray can go straight into DgvDetails.Rows.Add. That stays simpler than binding, but it means the column order in the designer must match. IP or OP is worked out from whether IPA_NO is empty. If the header table has no rows, I show "Record Not found !" and return focus to TxtMrNo. I keep the base unit code in baseunitcode, which is probably a form-level field I still need to confirm or declare. I use it to preset CmbLocation for a new record.

On save I first require a loaded patient and a chosen code, eye, location and doctor. Then I call checkavailability and refuse unless it returns exactly 1, so an error is treated the same as no registration. The admission link goes inside the INSERT as a subquery: MAX(IPA_NO) from IP_ADMISSION where the patient's DISCHARGE_STATUS is 'ADM' and @TypeCode is 'T'. This keeps everything to one round trip. It also means a non-surgery, or a patient who is not admitted, gets NULL without any branching in code. MAX picks one value if more than one open admission row exists. After the insert I reload the patient and reset the entry combos.

Delete works on the grid's current row. It asks for confirmation and matches on MR number, ICD code, eye, and the visit date formatted with CONVERT style 113. That is the same text the grid displays, so the value read from the cell compares directly without parsing a date back. The cells are read by the names ColVisitDate, ColCode and ColEye, and I need to check that those are the actual column names on DgvDetails. If there is no current row, the handler simply exits.

Reset sets CmbType, CmbEye and CmbDoctor to index 0 and puts the location back to the base unit. This assumes each list is loaded with a blank first row, which I should check where the combos are filled. Clear empties every patient text box and the grid, blanks baseunitcode, calls reset and returns focus to the MR number. ConSNC is opened and closed around each command, so it must not already be open when these handlers run.

Tests should cover several cases. An existing MR number fills every field and lists records newest first, and an unknown one shows the not-found message. Save is refused when there is no registration on the picked date. A type T record for an admitted patient stores that patient's open IPA number, while other types, or patients who are not admitted, store none. Delete removes the selected entry. Clear leaves the form empty with focus in the MR number box.